The sales table and the GST screens ask for sales under inconsistent transaction type names: the main sale list and its filter use BillOfSupply, returns use SalesReturn, and the GST grids and offline JSON use SALES, Sales or GSTR1. Work orders are likewise checked under WorkOrder. The sales lists, cash/UPI return totals and GSTR-1 data should all select records by the one Sale, SaleReturn and WorkOrderEntry types the project uses.

In this table view model the loading routine sets _transactionType to BillOfSupply on every call. The filter object it builds also hard-codes BillOfSupply as its TransactionType. So the main "sale" list asks for bills of supply, not sales. The sales-return query that feeds TotalCash and TotalUPI passes SalesReturn, the GST view models pass SALES or Sales to ListHead and ListHeadCountAsync, and the GSTR1 code passes GSTR1. The cause is drift between call sites, with several spellings where the project means one value. The fix is to use Sale and SaleReturn throughout, not to add aliases or map the old names, so each lookup matches how records are probably stored. The stale comment that still says the type is forced to BillOfSupply probably needs a look too.

The same cleanup reaches the transactions list view model, which tests WorkOrder for column widths and the complete-work-order action; those checks should use WorkOrderEntry. The remaining files that use the old names need the same pass. Behaviour that stays the same: the int.MaxValue page size and the rule that returns only feed TotalCash and TotalUPI, not Sum or Total. A test should pin down that the built filter carries TransactionType.Sale and that the return totals come from SaleReturn heads, split by Cash and UPI.